When a store item card shows a promotional price, the "not enough currency" amount is still worked out from the regular price. A player who can afford the promo price is told they are short, or is told the wrong shortfall, and the value goes stale when the promo window opens or closes while the card is on screen. Cards that get reused can also keep promo state from the item they showed before. The shortfall and the currency type needed should always match the price the card actually displays.

Right now the buy-button setup for a store item finds the shortfall inline. For hard-currency items it compares `CurrentHardCurrency` with `BuyCost.HardCurrency`, and for soft-currency items it compares `CurrentSoftCurrency` with `BuyCost.SoftCurrency`. When the player is short it sets `_currencyDelta` and `_currencyTypeNeeded`. The button itself already picks a price on `IsWithinPromoWindow`: it passes `PromoBuyCost` as the shown price and `BuyCost` as the struck-through one. So the label and the shortfall can disagree. The shortfall is always based on the full price.

There are two more gaps. The inline code only ever writes the delta fields when the player is short. It never clears them, so a card that was short earlier keeps an old delta after it becomes affordable. Also, the per-frame promo handling reconfigures the button when the promo window starts and again when it ends, but it leaves the delta alone. A promo that begins or ends while the card is open therefore leaves the shortfall tied to the old price.

My plan is to pull the calculation into one helper, `UpdateCurrencyDelta`. It first resets `_currencyDelta` to 0 and `_currencyTypeNeeded` to `CurrencyType.NONE`. It then follows the same hard-before-soft branching the button setup uses, and takes the cost from `PromoBuyCost` or `BuyCost` depending on `IsWithinPromoWindow`. I'll call it in both branches of the buy-button setup, and again in the update code right after each promo transition re-runs `ButtonCard.Setup`. Having one helper means the four call sites can't drift apart. It also keeps the choice of which currency to use consistent with what the button shows. Splitting the promo check between the two inline blocks would leave the transition paths still needing their own copy.

Because the helper reads `IsWithinPromoWindow`, stale flags matter more than before. `SetupStoreItem` and `SetupItemEquipped` will reset `HasPromo` and `IsWithinPromoWindow` to false at the start, next to the other resets like `_firstBonus`. That stops a reused card from carrying promo state into a different item. I should check that the code that later decides the promo state runs after these resets, and not before, or the reset would wipe a correct value. The helper also relies on `UpdateTimer`, or whatever flips `IsWithinPromoWindow` in the transition blocks, setting the flag before the helper runs. At the transition sites the flag has already been set by the time `ButtonCard.Setup` is called with the new price, so placing the call right after that is correct.

Some edge cases. A promo price of zero in the chosen currency means the cost is never above the balance, so the result is no shortfall, which seems right. An item with both hard and soft costs uses the hard cost, the same as the button. A free item, with neither cost set, falls through to NONE and 0, which the old code left untouched. Whatever reads `_currencyDelta` on a buy tap should probably treat NONE as "can afford", and I'll confirm it does.

Tests should cover these cases:
- A player with a balance between the promo price and the regular price gets a delta of 0 and NONE while the promo is active, and the regular shortfall after it ends.
- A balance below the promo price gives a delta equal to the promo price minus the balance.
- A card re-set from a promo item to a non-promo item shows no promo pricing.
- After the balance rises, a recalculation clears the earlier delta.